PSWManager's Configuration builds its own copy of the same settings file that PSWData already loads for Database, choosing between appsettings.json and appsettings.Development.json the same way. The two can drift apart. PSWManager should read Token and its other settings from PSWData's configuration instead of repeating that logic.

Today PSWManager.Utils.Configurations.Configuration has a lazily built static IConfigurationRoot. It reads DOTNET_ENVIRONMENT, picks appsettings.Development.json when the value is "Development" and appsettings.json otherwise, and loads that file from the app base directory as optional with no reload. Its own comment says this is the same file choice PSWData makes. Two builders therefore parse one file, and any change to profile handling or base path has to be made in both places. I plan to drop the field and the builder and point Config at PSWData.Utils.Configurations.Configuration.Config. I will also make Config private, so only accessors like Token remain public.

Narrowing Config to private breaks any caller that reads PSWManager's Configuration.Config directly, so I need to search for those and move them to PSWData's Config. I also have to confirm that PSWManager references PSWData and that PSWData's Config really is public and static. A test should check that Token resolves from the same file PSWData reads, under both the Development and the default environment.